The diagram component writes its inline height style using the current culture. On a user's machine where the locale uses a comma as the decimal separator, a fractional height ends up as something like "height:120,5px". Browsers reject that, and the diagram loses its authored height. Height output should be culture-independent.

The render method builds the outer div by hand and sets a style attribute of "height:" plus height.ToString() plus "px". A parameterless ToString on a numeric type formats with the current thread culture. On a de-DE or fr-FR locale, a non-integer height gets a comma decimal separator, which CSS does not accept as a length, so the declaration is dropped and the canvas fits its view to an unsized pane. The fix is to format with CultureInfo.InvariantCulture, which also means adding the System.Globalization using.

I'm keeping the string concatenation rather than switching to interpolation or a formatting helper. This keeps the edit minimal, and interpolation would carry the same culture problem anyway. Other ToString calls in the file that feed attributes, such as SVG coordinates, probably deserve the same check. A test should render the component under a comma-decimal culture with a fractional height and assert that the style uses a period.